Streaming commands sent while a large message is still being written to the socket can arrive at the peer corrupted or mixed into the message bytes. Every packet should reach the peer whole and in a parseable order, or the peer loses framing.

The streaming-command path hands the write of a delimited ContinuityPacket to Task.Run and returns straight away. Nothing stops that write from running while another write to the same stream is half done. A 16 MiB message fills the socket buffers and blocks mid-write, and a command queued meanwhile gets spliced into its bytes. My fix is to take lockObj around the background write so each packet goes out in one piece. I still need to confirm that the message-writing path holds the same lock. The test should send a 16 << 20 byte message, then ten commands, and check that eleven delimited packets parse in order: the full message first, then ten of type Streaming.

ReceivePacketAsync reads the bufferOfPackets field on every turn of its loop. After a restart swaps in a new buffer, the old loop probably goes on draining the new one next to the new loop. To prevent that, I'll capture the buffer once in a local at the start, so each loop stays on its own buffer.